Queries in the VMP client that filter plan items by the current year use an old spelling of the "greater than or equal" comparison operator. Across the client and server code, that same operator is spelled several different ways. The codebase should use one consistent spelling so it builds against the current criterion operator set, and so the year filters keep selecting plans from this year onward.

In this file, two places build criteria on VMP_PLAN_ITEM. The first is inside the block that also matches the plan's EHR_RUS_MDR308 oid. The second is the c1 criteria that also ties the plan item to sipEhrRusOo4khhdi90 and correlates sipEhrRusMdr308 with an outer query level. Both compare VMP_PLAN.siaYear against LocalConfiguration.GetDateTime().Year using CriterionOperator.GreaterThanOrEqualToOperator. Other files express the same comparison as MoreEQ, GreaterEqual or MoreOrEquals, and they are moving to GreaterOrEqual. This file has to follow, or it probably stops compiling once the old names go away.

I rename only the operator and keep the path, the operand and the inclusive semantics as they are, so the current year of the server's date and time stays included. I am not rewriting these as two bounds or switching to a strict comparison, because the intent is "this year or later". Equality filters elsewhere move to Equal in the same spirit. I still need to look for any remaining uses of the old names in files I haven't touched. A test should pin down that a plan whose siaYear equals the current year is returned, that one from last year is not, and that one from next year is.